Three calibration test classes each carry their own private helper that trims the unit's cal arrays down to a few frequency-index columns. Two copies are identical, and the attenuator tests have a third written differently under another name. This is needless duplication that can drift apart. The tests should share a single implementation from the common test bench, with each test behaving as it does today.

In this class, KeepColumns reads the frequency index length, walks every cal array whose length is a multiple of it, and rewrites it with WriteCalArray so that only the requested columns remain in each row. Because it builds each row as columns.Select, the output follows whatever order the caller gives. The open-loop tests hold an identical copy. The attenuator tests use KeepFrequencies, which assigns unit.CalArrays[name] directly with a Where on i % count, so it keeps columns in their original ascending order whatever order is passed. I will put one public static KeepColumns on TestBench, next to Start, built on the Where form. It is the shorter of the two. I will document that columns come back in ascending order, and every existing call passes them ascending, so (0, 2) and (0, 1) here give the same result as before.

This class's copy gets deleted and its two call sites become TestBench.KeepColumns. The open-loop and attenuator classes change the same way, and TestBench needs System.Linq and the Simulation namespace for Unit. The FrequencyIndexArrayName array is itself a multiple of its own length, so it gets trimmed too. That matters because the second test then overwrites index 1 past MaxFrequency_MHz. The existing pass assertions on runs 103, 107 and 111 are what must keep holding.